Callers of several Scene helpers must pass arguments they usually don't care about. Camera checks need an explicit array, camera moves need a callback even when none is wanted, and dynamic asset loading needs both callbacks. Calls should allow leaving these out, to make call sites shorter.

Right now IsInclusionCurrentCamera takes a string[] cameras, so a check against one or two camera names means building an array inline. MoveMainCameraCtrlTo requires an Action callback even though movingTime already defaults to 1f. The static LoadDynamicAssets requires both an Action<string> callback and a VoidCallback onCompleted, and the call just above it already passes null for the progress callback. I'll make cameras a params array and give the callback parameters null defaults. Adding overloads would also work, but that duplicates signatures for no gain.

Existing callers that pass arrays or explicit values still compile unchanged. A params array with no arguments gives an empty array, so the method body should handle that. Passing a literal null now gives a null array, which the current CurCamera == null guard does not cover. I need to check that MoveMainCameraCtrlTo's onComplete and LoadDynamicAssets's completion paths null-check before invoking, probably with a ?. or explicit guard. Any call sites in other files that I simplify should be checked to see they still pick the intended signature.